Bluetooth device entries for devices that are already paired start out marked as not paired. This happens because the stored Paired flag always begins false. A freshly listed device should reflect the pairing state the watcher reported for it, so that the list and any logic reading Paired agree with reality.

BluetoothDeviceEntry keeps two notions of pairing. IsPaired reads the live state from DeviceInfo. Paired is a stored flag that the constructor never sets, so it starts false for every entry, and the only thing that changes it is Unpair_Click. As a result, a device the watcher reports as already paired shows Paired false until something else touches it. I will set Paired from deviceInformation.Pairing.IsPaired in the constructor. I considered making Paired simply defer to IsPaired, but the doc comments deliberately keep the two separate so that Unpair_Click can record its own state. Seeding the flag once at creation keeps that design and fixes the wrong starting value.

The comments on IsPaired and on the constructor both state that Paired starts false, so they need updating to match. Entries that are refreshed later from a watcher update are probably not covered by this change, and that path still needs a look. A test should build an entry from a paired DeviceInformation and an unpaired one, and check that Paired matches each.